The detail page opened from a map pin sometimes never fills in the business's name, address and other details, and the loading spinner keeps spinning. This happens whenever the stored coordinates are written differently from how the device prints a number: a comma decimal separator in the device language, or a different count of digits. The same happens when the server can't be reached or returns nothing. The page should find the business whenever the coordinates are numerically the same. If the lookup fails, it should tell the user in Spanish and stop showing the spinner.

Right now LoadDetailUbicatios sets IsBusy to true and asks the service for the records at the pin's latitude and longitude. It then walks the result and keeps a record only when cp.latitud equals Details.Position.Latitude.ToString() as text, and the same for longitude. ToString on a double uses the current culture and its own digit count. A record from the service written as "19.4326" fails to match on a device that prints "19,4326", and it also fails if the stored digits differ. When nothing matches, the labels stay empty and IsBusy is never cleared, because the only reset sits inside the match. A thrown exception or a null result escapes the async void method, and the spinner stays on.

I'll compare the coordinates as numbers. Each record's text gets parsed with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, since the invariant form is how the service probably writes them. The parsed value is then compared with the pin's double. The pin view model already builds its pins by parsing these same strings, so both sides start from the same text. Parsing in the invariant culture there too keeps the pin and the page in agreement. A value that doesn't parse counts as no match instead of throwing. Exact double equality stays. It should hold because the pin's position came from parsing the same string, though that is probably worth keeping in mind if positions ever come from elsewhere.

For failures, I'll start from an empty sequence, await the service inside a try, and fall back to the empty sequence when the result is null. Any exception shows a Spanish DisplayAlert, since the caller can't catch anything from async void. After the loop, IsBusy goes false unconditionally, so no-match and failure both end the spinner. When there are duplicate records, the last match still overwrites the labels.

The other detail pages that match getUbications results by coordinates need the same treatment. So does the view model's pin parsing. The listing page should also get null-coalescing on getUbications. Tests should pin down a few cases: a comma-culture device matching a dot-formatted record, a record with a different digit count still matching, an unparsable coordinate being skipped, and a null or throwing service leaving IsBusy false with the alert raised.